The test-built level select map has only four doors, and the boss door is always the last one. Because of that, tests cannot reach higher levels, and tests that need more nodes have to patch the map by hand. The map should instead have enough doors for the full level range, with a boss door at every fifth level.

Today the level select scene helper sets `theLevels` to four entries and marks only index 3 as the boss door. This does not match the real game, where boss levels fall on multiples of five. For example, the boss tests end on "Level5" and "Level15". One menu test works around the short map by swapping in sixteen bare "Node" transforms, and those nodes have no `LevelDoor`. A shared helper that already matches the game is simpler than patching the map in each test. So I'm raising the count to 21, which covers levels 0 through 20. The boss rule becomes `i > 0 && i % 5 == 0`, so level 0 is never a boss door.

Once this is in place, the menu test can drop its manual node array. The door sprite test should then check at least the first seven doors. It should confirm that level 5 shows "BossDoorOpen" after reaching it, and that door 6 stays "DoorClosed". Tests will now assert no script errors on dispose, so every door must have complete wiring. That includes the sprites and doorBottom children the helper already sets up.